When a package is checked through the package manager, the method that reports success plus error and warning counts can say the package is fine, with zero errors and zero warnings, even when the engine raised errors or warnings while working on it. The class seems to keep two separate sets of counters, and the ones the public methods reset and read may not be the ones the engine event callbacks update. Callers need one consistent tally so that the returned flag and the error and warning counts match what the engine actually reported.

Right now the class declares `m_ErrorCount`, `m_WarningCount` and `m_InformationCount`, with a summary saying they are reset at the start of each public method. Three places zero them: the "Get package information" path and two methods that load `m_PackageInstance` from a file or another source if it isn't loaded yet. The last of these sets `retVal` to False only when `m_ErrorCount > 0`, and hands `m_ErrorCount` and `m_WarningCount` back through `retErrors` and `retWarnings`. The class also implements `IDTSEvents`, and the class also has `m_NumberOfErrors`, `m_NumberOfWarnings` and `m_NumberOfInformationMessages`, declared in another partial part of it. My guess is that the event handlers increment those. If so, the old fields are only ever reset to 0 and read, so the method always returns True with zero counts. I should confirm that by looking at the handlers.

I won't keep both sets and copy values from one to the other. I'll delete the three `m_*Count` fields and have every reset and read use the `m_NumberOf*` fields. That leaves one source of truth and stops the two sets from drifting apart again. The "reset at the start of each public method" note goes away with the fields, so I should check that the surviving declarations say the same thing. I also need to search the rest of the partial class for any other use of the old names, because the build will break if one is left.

Edge cases: counts from one call must not carry into the next, so each public method still zeroes all three fields before doing any work. Information messages are reset but not returned, which stays the same. A test should run the validation path on a package that raises an error and check for False with `retErrors` above zero. It should do the same for a package that only raises warnings, expecting True with a non-zero `retWarnings`. It should then call again on a clean package and check that the counts are back to zero.